Charts with a Y-axis scale break that has three or more ranges place points wrongly. Every gap after the first is measured from the end of the first range, so gaps overlap and values in later ranges shift too far. Each gap should be measured from the end of the range just before it. Date-valued Y points should also follow the date unit of the axis being drawn.

In the scale-break branch, the loop over ranges adds each gap to tempCutValue as range.RangeStart minus TempAxisRangeStart. The comment says later gaps are measured from the end of the first range, so TempAxisRangeStart probably never moves past that first end. With two ranges that is correct. With more, overlapping gaps pile up. For ranges 0–100, 200–300 and 500–600, the cut for the third range comes out as 100 plus 400 instead of 100 plus 200. I'll set TempAxisRangeStart to range.RangeEnd right after adding each gap, so the next gap starts at the previous range's end. I'll also update the comment, keeping the 0–100 / 500–600 example, which still holds. Zero-width gaps between touching ranges add nothing.

In the date branch, the Day check reads _seriesList.AxisFactor.YAxis.DateType, but every other axis value there comes from Yaxis. If Yaxis can be an axis other than the factor's main one, the unit could mismatch, so I'll read Yaxis.DateType. A test should map values across three or more break ranges and check each y.